When the designer copies or merges a layout file, empty XML elements such as <Color1/> break the result. In copy or plain merge mode such an element is opened but never closed, so every following element ends up nested under it and the structure of the file is wrong. Inside a section whose settings are being replaced, an empty child is dropped and never gets the new value. When the cover page is skipped, its start tag can also be written twice. The output should keep the input's structure, and empty settings inside replaced sections should be rewritten like filled ones.

In the element branch, the code writes a start tag with WriteStartElement in two places: when bCopy is false, and in merge mode when no section flag (bBackground, bDays, bText, bImage, bMonthThumb, bLine, bRectangle) is set. It relies on a later end-element node to close that tag. An XmlReader reports a self-closing element only once, with IsEmptyElement true, and sends no end-element node after it. So the writer keeps the element open, and every later sibling lands inside it. The fix is to call WriteEndElement right after the start tag in both places whenever oRead.IsEmptyElement is true.

The second problem is rewriting inside a replaced section. Only the Text case rewrites values, and the comment above it admits that an element without text produces no text node, so it is dropped. I can send the empty element to the same handling by jumping from the element branch to case XmlNodeType.Text after strPrevName is set. I do this only when a section flag is set, because outside a section nothing gets rewritten. I prefer this to copying the rewrite logic into the element branch, since one path keeps the two cases from drifting apart. The Text case probably keys off strPrevName and the current values, but I still need to check how it behaves when the node has no text value. The reworded comment covers only the self-closing form. <Color1></Color1> has no IsEmptyElement flag, so it does not reach this path.

The cover-skip branch, where substrings[2] is "0", writes the cover's start tag unconditionally. In merge mode with no section flag set, the earlier write has already emitted that tag, so it appears twice. It should write the tag only when a flag suppressed the earlier write. Setting bCopy to false afterwards still makes sure the matching end tag is written in copy mode. I still want to check what happens when the cover element itself is self-closing and a flag is set.

Tests should run a template with self-closing elements through copy mode, through merge mode outside any section, and inside each replaced section type. They should also cover skipping the cover with and without a section flag set. For each case, check that the output is well formed, keeps the original nesting, contains each cover start tag once, and gives empty children inside replaced sections their new values.